Setting any of the boolean flag properties on this hire entity does nothing. Assigning Fb3_0 through Fb3_3, Fb2_0 through Fb2_7 or Flg_0 through Flg_7 leaves the underlying flag byte unchanged, so reading the property right back returns the old value. Callers that toggle these flags and then save or serialise the record lose the change without any error. Each setter should actually set or clear its own bit in the backing byte, leave the other bits in that byte alone, and be visible through the matching getter at once.

Each flag property reads its bit with Bit.IsSet on a backing byte: _fb3, _fb2 or _flg. The mask is a single power of two, 1 for the lowest flag and doubling up to 8 for Fb3_3 and 128 for Fb2_7 and Flg_7. The getters look correct. The setters hand the same byte to Bit.Set along with the mask and the new value. Because the byte is a value type passed by value, Bit.Set only changes its own local copy. The field on the entity is never touched, so every assignment to these properties is lost.

I'm not sure whether Bit.Set currently returns the updated byte or returns nothing. It doesn't matter much here, because the setters don't assign anything from it. Either the result is computed and thrown away, or the method can't reach the caller's storage at all. In both cases the getters keep reporting whatever was in the byte when the entity was loaded or built.

The code offers two fixes. One is to have Bit.Set return the new byte and write it back in each setter, for example assigning the result to _fb3. The other is to pass the field by reference so Bit.Set updates it in place. I'm choosing the by-reference form. It keeps every setter a one-line expression, and it removes the exact mistake that caused this bug: with a ref parameter the compiler rejects a call that passes a plain value, so a new flag property cannot silently drop its write the same way. For that to compile, Bit.Set has to take its target byte by ref. That helper lives elsewhere, so I need to check its current signature and change or overload it. I also need to confirm its body really ORs the mask in when the value is true and ANDs the inverted mask out when it's false.

The same pattern almost certainly repeats across the other generated entity classes that use Bit.Set. Once the helper's signature changes, every call site has to pass a ref, and the build will point out any I miss. Another thing to check: if any of these entities are structs and get copied before a setter is called, for example through a readonly field or when returned by value from a collection, then even a correct in-place write would land on a copy. That is a separate issue, but it's worth keeping in mind while I go through the callers.

For edge cases, setting a flag that is already set, or clearing one that is already clear, should leave the byte unchanged. Clearing one bit must not disturb the others. That matters most for the high bit, 128, where a sign or widening mistake inside Bit.Set could spill into other bits or fail to convert back to a byte. Fb3 only exposes the low four bits, so whatever the upper four bits of _fb3 hold must survive writes to Fb3_0 through Fb3_3.

A test should construct the entity and set each flag to true, then assert that its getter returns true and that every other flag in the same byte keeps its previous state. Then it should set the flag back to false and check the same things again. It should cover all three bytes and include the 1 and 128 masks. It should also start from a byte that already has a mixed pattern of bits, so that accidental clearing or setting of neighbouring flags shows up.